The sidebar manager no longer compiles against the current XLib. XDelayedTask's constructor no longer takes a `delayMillisecs` argument, and `RunNow` no longer takes `discardStartedTask`. The file also carries using directives it does not need. It should build against the new XLib API and keep the same behaviour: batched 500 ms repositioning, and an immediate apply before the first layout.

Today the constructor builds `_delayedOnComponentPositionChanged` as an XDelayedTask named as taking `delayMillisecs: 500` with `runOnUIThread: true`. That batches a burst of setting changes into a single component move. The method that prepares the first layout calls `RunNow(discardStartedTask: true)`. Its comment says this drops any pending delayed run and applies the positions at once. Both call sites use named arguments that the updated XLib no longer accepts. The other views that name the `delayMillisecs` argument are being moved to the `delay:` name at the same time. I switch to `delay: 500`, leaving the value and the UI-thread flag alone. For `RunNow` I drop the argument rather than look for a replacement overload. I still need to confirm that the parameterless `RunNow` also discards a pending run, because the comment promises that and the first layout must see the positions. If it does not, the comment or the call has to be revisited.

While I'm in the file I remove using directives that appear unneeded: XLib.Platform, the LeagueMembers, HandRankings and Cards model namespaces, and XPoker.Cards. Other files are getting the same tidy-up. Whether each one is truly unused is settled by a clean build, not by me assuming it. A test, or a manual check, should confirm two things. Several quick setting changes should produce one reposition after about 500 ms. The initial layout should place components correctly without waiting for that delay.